The version-building code names the build component of a project version `init`, and it names the returned tuple `build`. Someone reading it could mistake the build number for something else. I want the names to match the version parts they hold, with no change in behavior.

In the method that builds a ProjectVersion from major and minor, the tuple from NextBuildNumbers is stored in a variable called `build`. The tuple's first item becomes `patch` and its second becomes `init`, which is then passed as the build argument. Inside NextBuildNumbers the time-of-day value, total seconds divided by two, is also called `init`, and the method returns `(patch, init)`. The name `init` says nothing about its role, and calling the whole tuple `build` hides that it holds two numbers.

I'll rename the tuple to `buildNumbers` and the second value to `build` in both places. That way each local reads like the ProjectVersion parameter it feeds. This is only a rename. The days-based patch, the halved-seconds build and the single clock sample stay the same, so existing version tests should pass without changes. A quick check that major, minor, patch and build still land in the right positions is enough.